The native ad UI and the banner ad sizing each hard-code 1080×1920 as the design resolution when they scale ads to the screen. The game's scene resolution should be defined in one shared place, so that changing it later does not leave ad layouts scaled against stale numbers in several files.

In `UGUINativeAdUI`, `scale` defaults to `Screen.width / 1080.0f` and `Screen.height / 1920.0f`. For `NativeAdType.LevelComplete`, pads use `1920 / (float)Screen.height` on both axes, and phones use `Screen.width / 1080.0f` on both axes. The banner setup builds its own `design` vector from the same 1080 and 1920. None of these literals is tied to the others, so any change to the reference resolution has to be found by hand. I want all of them to read from the `LocalGlobalSetting.SCENE_WIDTH` and `SCENE_HEIGHT` constants instead. The banner's `design` vector can simply be built from the same two values.

The edge case is arithmetic type. Today the casts and the `.0f` suffix force float division. Once they go, `SCENE_HEIGHT / Screen.height` is float division only if the constant is a float. If it were an int, the pad branch would truncate to 0 or 1, and phone scales would collapse the same way. I need to confirm the constants' types before relying on this.

A test should check that a 720×1280 phone still gets about 0.667 on both axes, and that a pad with a height of 2048 still gets 0.9375.